The debug form's periodic refresh has two problems. It updates its labels from a background timer thread instead of the UI thread that owns the form, which is unsafe for WinForms controls. The red "new value" highlight also clears at the wrong time. It compares the incoming value with whatever the label displays, and that is not necessarily the raw value received on the previous refresh. A field should drop its highlight only when its value is really unchanged since the last poll.

Right now mTimer is a System.Timers.Timer with no SynchronizingObject, so mTimer_Elapsed runs on a pool thread and touches labels from there. I'll set SynchronizingObject to the form itself, so Elapsed is marshalled onto the UI thread. I prefer that to wrapping each label write in Invoke: it is one line, it covers the whole handler, and it updates the comment above it. The catch is that a slow handler now blocks the UI for as long as it runs.

The highlight logic is the second issue. When a label is gscNewColor, the code compares lbl.Text with strItem[1] case-insensitively before resetting to gscDefaultColor. But lbl.Text is written through SetLabelText, which probably formats or decorates the value, so that comparison may never match the raw string. I'll keep a per-form Dictionary<string,string> keyed by strDataFieldName that stores the raw strItem[1] after each SetLabelText call. The comparison will use TryGetValue, so a field never seen before keeps its red colour. It also null-checks the stored value and stays case-insensitive. The lines showing when a label first turns red aren't part of this fix, and that step still needs a look. A test should check that a field stays red on the first repeat of a new value if its label text differs from the raw value, turns default once the raw value repeats, and that updates happen on the UI thread.